The level tests only check the broad strokes and leave much of the bike, checkpoint and finish behaviour unguarded. Nothing pins down coasting once gas is released, the real strength of the brake, how tilt input adds and stops adding spin, or the wheel joint settings. Respawns are never checked for resetting rotation and gravity. Wheel contacts with checkpoints and death zones, trap re-arming, and the count of deaths are untested. Finishing on one difficulty, and finishing more slowly than before, have no tests either. I want these behaviours covered so regressions show up.

Today the driving test holds gas, brakes while gas is still held, and only then releases gas together with a tilt. Its checks are loose: the rear wheel's angular velocity just has to be below zero, and the bike body's angular velocity below zero after a second of tilt. That cannot tell braking from coasting. It cannot tell tilt that adds spin from tilt that does nothing. I will release gas first and run briefly, expecting the rear wheel to be close to still (-0.001 to four places). Then I brake and require more than a token spin, below -0.1. Then I release the brake and tilt one way, then the other. The second tilt must raise the angular velocity above the first value. After tilt returns to zero, the spin must stay exactly where it was. I also want the WheelJoint2D checked: its connected body is the front wheel, the suspension angle is 110 and the damping ratio is 0.7.

The checkpoint test currently touches the checkpoint with the rider. I want the front wheel to trigger it instead, since in play a wheel usually gets there first. Before the death hit I will tilt the bike 90 degrees and set the rear body's gravity to -1. The respawn must then leave the rotation at identity (w of 1) and the rear gravity back at 1. The test only checks position, velocity and kinematic state now, so a respawn that leaves the bike upside down or flipped would pass.

After a respawn the trap rock is kinematic again at y 0. The test should then show that the rear wheel hitting the trap drops the rock again, so a trap works more than once. For the doomed object, a front-wheel trigger entry alone must not destroy it; only the Death hit should. Sending the message directly keeps that check tight.

The revertRot checkpoint test gets the same rotation and gravity setup before the ground hit. There, gravity on the bike body must return to 1. The second half now checks a single ground hit by the rider. I will loop over the rider and the front wheel touching a Death object. Each pass resets rotation and gravity first, then expects the respawn at x 20 with the saved flipped rotation and a total gravity of -3. After the three deaths, MedalCoins.deathCount should be 3, which shows that wheel deaths count too.

The finish test sets Legendary and expects all of Heroic, Insane and Legendary to be awarded. I will set Heroic instead. The test should show that the Heroic key is written and that Insane plus Legendary stays at 0, so harder medals do not leak from an easier run. I will also fetch GameOver before its first use, check that the background sprite is bgs[0] and that the next button is active.

Finally I will rename the bonus test to describe both things it covers. I record the stored time after the first finish, then keep finishing more slowly while the coin bonus checks run. At the end the stored time must be unchanged and smaller than Timer.time. The mechanics and menu tests are being tightened alongside, so I keep these additions in the same style, using Host.Run, Touch/Hit and Scene.Body lookups.